The test builder for Gbx files always writes an empty user-data section, so tests cannot produce files that carry header chunks. We need test files that have header chunks of the main node's class. That lets us check that header chunks are parsed, that the header and body keep separate Id tables, and that such files save back byte for byte.

Right now GbxBuilder's Build writes a zero user-data length straight after the class id. The comment on that line says there are no header chunks. Every test Gbx therefore has no header. To cover a file where the header and the body each store an Id like "Stadium" as new, I need a way to put header chunks in. I'll add a HeaderChunk method that takes a chunk id and a callback. It fills a fresh GbxBuilder(0) and keeps that builder's Body bytes. Reusing the builder's own writing helpers means the chunk contents read the same way as body chunks.

When Build runs with header chunks present, it writes the user-data length as 4 for the count plus 8 for each chunk's id and size, plus the data lengths. Then it writes the count, then every id/size pair, then all the data blobs. With no chunks it still writes 0, so the files existing tests build should be unchanged. A test should confirm the header chunk parses as Chunk07014000, that the body still reads IconId, and that saving gives back the exact input bytes.